Our UI tests press buttons by reaching into each button's event listener and invoking its click handler directly. That skips everything a real press goes through, so a test can pass on a button that is hidden, inactive, or whose collider is switched off, and it triggers only the listener rather than every component that reacts to a click. I want the tests to press buttons the way a player's tap would arrive, with the same checks and the same dispatch, so that they catch unreachable or disabled buttons instead of quietly clicking through them.

Today the gem tests press a control by calling `UIEventListener.Get(x).OnClick()` on the slot, the list row, the equipment tab, the auto-gem button and the compound button. Other suites do the same in slightly different forms: `GetComponent<UIEventListener>().OnClick()` on task reward and close buttons, and `UIEventListener.Get(go).onClick(go)` in the guild and button-click helpers. In every form the test jumps straight to one delegate on one component. The object's active state, its collider, and any other component listening for the click never come into it.

That is the weakness. A real tap goes through the camera's event path. It reaches the object only if the object is active and its collider is enabled. It is then delivered as a click message that every interested component on the object receives. The direct call gives none of that. A slot in a window that never opened, or a button the code has just disabled, still "works" in the test. The bag test shows the risk: it asserts that `addCountBtn`'s `BoxCollider` is disabled after Max, yet pressing add through the listener would still run its handler. A real press there should do nothing.

So I am routing every press through one entry point, `UICamera.Tap(go)`, which should behave like a player's tap on that object. I considered keeping the listener calls and adding asserts on `activeSelf` and collider state before each one. That copies the same guard into every test, can drift from what the input path really checks, and still delivers the click to the listener only. One shared entry point keeps the rule in one place. It also lets all the variant styles collapse into the same call, including the local `Click(UIButton)` helper, which becomes a thin wrapper. Where and how `Tap` is implemented still needs a look, to be sure it applies the same active and collider checks as live input, not a looser version.

The edge cases are mostly in the tests' own flow. The gem slot is pressed twice: once when empty to open the gem list, and once when filled to send the gem back. Both presses must land on the same object in its new state. The "nothing left to set" press on the auto-gem button still has to reach its handler so the language notice appears and nothing is sent. The compound button at count 0 must still produce the tip. The waits on `UIEventListener.Get(...).onClick != null` stay as they are. They check that a window has wired its handlers, which is a readiness question and separate from how the press is delivered.

Beyond this file, every suite that presses a control should move over in the same way: the bag, task, seven-day, team room and guild tests, and any remaining ones. Otherwise some tests keep the old blind path. I will search for the remaining `OnClick()` and `onClick(` call sites in tests once the obvious ones are done.

For the helper itself, a test should fix three things. A tap on an inactive object runs no handler. A tap on an object whose collider is disabled runs no handler. A tap on a live button reaches its `UIEventListener` as well as any other component that handles the click on that object. The existing gem, bag and task assertions then act as regression checks that the normal paths still go through.